Callers who set BrushKind.None on shape or text draw options expect nothing to be drawn. Instead, the renderer draws in the theme's colour: the widget border brush for rectangles, ellipses and lines, and the widget text brush for text. The name hides what the option does, so callers should write BrushKind.Default when they want the theme colour. The draw option types should also be reachable from the main SeldaVik.UIKit namespace, without an extra namespace import. Rendering results must not change: the theme fallback, preset lookup and custom colour all behave as they do today.

Each of the four draw methods here picks its colour the same way. DrawEllipse, DrawLine, DrawText and the method near the top whose comment talks about the theme border colour all use a nested conditional. When drawOptions.BrushKind is None, it calls brushes.GetColor with eCustomBrush.WidgetBorder, or with eCustomBrush.WidgetText for DrawText. When it is Preset, it looks up drawOptions.FillBrush. Any other kind falls through to drawOptions.CustomFillColor. So None does not mean "no brush". It means "use the theme brush for this context". RenderBrushes resolves that brush from the default style or the patch style, depending on SwitchWidgetContext. The name suggests the opposite of what happens, and that is the whole problem.

I am renaming the enum member rather than adding a separate "skip drawing" path. The renderer never skips a draw for any kind, and the cheap fix is to make the name match the behaviour. I will keep the branch order as it is: Default, then Preset, then everything else, including Color, going to CustomFillColor. That way no caller gets a different colour. DrawShapeOptions and DrawTextOptions now live in SeldaVik.UIKit and document Default in their summaries. That makes the SeldaVik.UIKit.Primitives import in this file unnecessary, and the SeldaVik.Core.UIKit imports in several sibling files go for the same reason. The enum definition itself, and every caller still writing BrushKind.None, has to be updated or the build breaks. The comment above the first method still says "None", which deserves a look while I am here.

A test should pin down the colour chosen for each kind and each method. Default must give the WidgetBorder colour for rectangles, ellipses and lines, and the WidgetText colour for text. Preset must give the colour of FillBrush. Color must give CustomFillColor. The test should run once in the default context and once after SwitchWidgetContext(true), so the fallback follows the patch style. It should also check that options built without setting BrushKind resolve the same way they did before the rename.